The painter has no test for one common case. A prop with no texture of its own can sit between the camera and the picture. A stroke drawn over that prop should still colour the picture behind it, as if the prop were not there. Nothing checks this today, so a later change could quietly make strokes over props do nothing. I want this behaviour pinned down by a test, next to the painter's existing tests.

The painter, Ep103C3_Painter, probably turns the mouse position into a ray from the camera and paints where that ray meets obj_PaintPlane. With a collider-only object in front, the nearest hit is that object, not the picture. Whether the painter skips such hits, or casts only against the plane, still needs a look in its source. I am not changing that code. My aim is to record the behaviour I expect, so a regression fails loudly.

For the test I build a picture at z 10 with a MeshCollider and MeshRenderer. I put a prop at z 5 with only a BoxCollider, so it has no renderer and no texture. The camera carries the painter. I give it a 16 by 16 baseTex, empty link and clear plane arrays, two texture slots, red as the only draw colour, and a hard brush of width 2. Then I set bStart. I press at screen centre, step once, and move ten pixels right while still pressed. I step again, then release and step a last time. The assertion reads pixel 8,8 of the picture material's mainTexture and expects red. That pixel is the centre, where the ray through the prop lands on the picture. A single press without a move might not count as a stroke, so I move as well. Releasing before the check means the result holds after the stroke ends, not only during it.